The wide-string and narrow-string helpers in Module1 still carry meaningless three-letter names such as wuw, wvf, xra, wru, wtd, wrw, wux, wti, wsd, wsf, wuy, wrr and wzp. Their call sites read like noise. For example, WideStringPtrToCli calls MakeStringFromChars(wuw(x), wvf(x)), and the case-insensitive comparers call StrCmpIW on wuw results. Readers have to jump to each definition to learn that one returns the data pointer and another the length. Please give these helpers descriptive names that say what each std::string/std::wstring operation does, and update every caller. Behaviour must stay exactly the same.

This part of Module1 wraps the inline-buffer string layout. The wide string uses wide_data, wide_size, wide_reserve, wide_append and wide_assign. The narrow string reads raw offsets: the length is at +20, the capacity is at +24, and the buffer is at +4, either inline or through a pointer when the capacity is 16 or more. Helpers like wuw and wvf just forward to wide_data and *wide_size. xra is operator[] and reports an invalid parameter when the offset is past the size. wti is resize, wsd is reserve, and wsf is the two append overloads. wuy is the ordinal operator<. wrr and wzp are the narrow data and length accessors. Some of these already have descriptively named twins sitting next to them, such as GetWideChars, CopyWideString, AssignWideString, DestroyWideString and SwapWideStrings. That shows the opaque names are leftovers, not a different API.

The problem is readability only. Nothing about the opaque names is functionally wrong. They make call sites in other files, like NarrowStringToCli, WideStringPtrToCli, case_insensitive_less and case_insensitive_equal, hard to check at a glance. The same cleanup is happening in sibling files for the byte-vector and narrow-string helpers, and this file should match.

One option is to delete the opaque wrappers and point callers at the existing named twins, for instance wuw at GetWideChars or wru at CopyWideString. I prefer to rename in place. Each wrapper keeps its own identity: wru maps to the copy constructor, wtd to copy assignment, wrw to the destructor and wux to iter_swap. Keeping them one-to-one makes the rename mechanical and easy to review. Folding duplicates together can come later. So the new names are GetWideStringData, GetWideStringLength, WideStringCharAt, CopyConstructWideString, CopyAssignWideString, FreeWideString, IterSwapWideStrings, ResizeWideString, ReserveWideString, AppendWideChars, WideStringOrdinalLess, GetNarrowStringData and GetNarrowStringLength. Bodies and signatures do not change, apart from the call inside ResizeWideString.

The overloads need care. wsf has two forms, (res, count, fill_char) and (res, beg, size). Both become AppendWideChars, so overload resolution must still pick the right one. The arguments differ in type (char versus char*), so that holds. ResizeWideString calls the fill overload internally and has to be updated in the same step. I also need to make sure no new name collides with a method already declared in another part of this partial class. With GetWideChars and CopyWideString already present, I have to check the whole Module1 for exact signature duplicates before committing.

Every caller across the project has to move at the same time. I know of the conversion and comparison helpers in one file. Other files probably call wti, wsd, wsf, wuy or xra from vector and sort code, and the comment on IterSwapWideStrings mentions DestroyRecordRange. A project-wide search for each old identifier, plus a clean build, is the real check. Any missed reference fails to compile, so nothing can silently keep the old behaviour. The parallel renames elsewhere, such as the narrow-string resize, reserve and append helpers and the byte-allocator helpers, must land together so the build stays green.

A test should pin down that behaviour is unchanged. Converting a short wide string and one longer than the inline capacity to a CLI string should give the same text. ResizeWideString should truncate when the count is at or below the size and pad with zero characters otherwise. Indexing one past the end is allowed, and indexing beyond that should trigger the invalid-parameter path. WideStringOrdinalLess should order by characters first and then by length, so a prefix sorts before the longer string. A narrow string below and above 16 characters should round-trip through NarrowStringToCli.